When the player stands at a workshop, farm or repair spot, there is no working panel for it. Only the storage box opens. A workshop should list its group's recipes. A job that is still running or already finished should show as it stands when the player comes back, with its clock or its collect step. A farm should offer what can be planted there, and repair should open its own view. Buildings that come with the map are also tracked by kind alone, so two of the same kind share one record and a job at one leaks into the other.

Today `InitBoxPanel` reads the `ObjectControlManager` from `PlayerMoveAi.go` and checks `playerdata.PlayerArchitecture` for any entry with the same `ID`. If there is none, it adds an `Architecture` at `box.transform.position`. Two issues follow. First, matching on `ID` alone means a second map building of the same kind finds the first one's record. Second, there is no equivalent entry point for the workshop, farm or repair panels, so those buildings cannot be worked at.

I want a single private lookup-or-create that every building panel goes through. It matches on `ID` plus the stored x, y and z, and creates the record with `Grid` on first use. I take the place from `transform.parent.position` rather than the object's own position, because the parent is probably the building's placement root. Using it keeps the record tied to where the building sits. Comparing the floats exactly is acceptable here because the values written are the same ones read back from the same transform. It would break if a building's parent moved, which should not happen for a placed building. `InitBoxPanel` switches to this lookup too, so boxes pick up the per-place keying.

For the workshop, after opening the panel I call `BackTwo` so it starts from the recipe list. Then I look at the record's `isManufacture`. At 1 a job is running: I restore `Number` from `MakingNumberObj`, rebuild the view with `ReMakePanel(record)`, and hand `CurrentTime` the current UTC seconds so the clock continues. At 2 the job is done: I restore the same way but call `Gather` so the collect step shows. Any other value just leaves the list. The farm panel records the farm, gives the controller the farm object, and resets with `BackTwo`. Repair resets and refreshes its list.

The panel views' lookup paths need to match the reorganised prefabs, where the recipe list now lives under `DesObj` and the detail under `PFtips`. The controllers need `BackTwo`, `ReMakePanel`, `CurrentTime`, `Gather`, `Farm` and `RefreshTwo`, and the main operation button has to route to these entry points; all of that still needs a look. Tests should pin down the following. A workshop lists only its group's recipes. Choosing a recipe shows its materials, and a locked one refuses. Making consumes materials and power. The progress bar advances over time and the button turns to collect. `isManufacture` reads 2 when finished and 0 after gathering. A farm crop should grow and harvest into the pack.